The floor-drag and edge-clamping code in the house camera describes the building upside down. Comments say floor 1 is the top and that dragging up targets the floor above. The edge variables also call floor 1 the "top" position and the last floor the "bottom", even though another comment says floor 1 has the lowest camera y. One flag name is misspelled too. Anyone reading or changing this code is likely to get the clamping direction wrong. I want the names and comments to match the real layout, with floor 1 at the bottom, and camera behavior left exactly as it is.

Right now the drag-direction branch compares the mouse y with the drag start. Dragging up picks `currentFloorId - 1`, clamped to at least 1. Dragging down picks `currentFloorId + 1`, clamped to `houseFloorDict.Count`. The comments call floor 1 the top and say the clamp to Count applies at the bottom floor. Further down, the code reads floor 1's camera position into `topVisiblePosition` and the last floor's into `bottomVisiblePosition`. Yet the comment right below says floor 1 has the lowest camera y and y increases toward the last floor. The logic works, but the labels are swapped.

The root cause is naming, not arithmetic. "Outside top" is set when the target y is below floor 1's y, which is really going past the bottom. "Outside bottom" is set when the target y is above the last floor's y, which is really going past the top. So I want to swap the names rather than swap the values. Floor 1's position becomes `bottomVisiblePosition` and the last floor's becomes `topVisiblePosition`. The flags become `outsideBottomVisiblePosition` (target y below floor 1) and `outsideTopVisiblePosition` (target y above the last floor). This also fixes the "Postiion" typo. In the zero-percentage clamp, the ternary has to be rewritten so it still snaps to floor 1 when the target is below it and to the last floor otherwise. The combined `||` condition keeps the same meaning. The drag comments get corrected to "the floor below", "Floor 1 is the bottom" and "at the top floor".

Flipping the comparisons to fit the old names is not an option. That would move the clamp edges and break the camera.

The risk is in the non-zero `topBottomVisiblePercentage` branch that follows. If it reads either flag by name, renaming the variables in place silently flips its meaning unless I update it to match. I need to check every use of these names in that branch and anywhere else in the method before I finish. A test should pin down the behavior, not the names. Dragging past floor 1 with a percentage of 0 should leave the camera exactly at floor 1's camera position. Dragging past the last floor should leave it at the last floor's. The fractional-drag behavior at both edges should stay the same as today.